The helper that turns a Brep into a shape is named `Of2`. The name says nothing about what it does, so readers of the geometry dispatch have to open it to learn that it handles Breps. It should get a descriptive name. The Extrusion, Brep and SubD cases should still behave exactly as they do now.

The geometry switch sends Extrusion (after `ToBrep()`), Brep, and SubD (after `ToBrep(SubDToBrepOptions.Default)`, returning null if that fails) to a static helper `Of2(RhinoObject, Brep, BoundingBox, double[], double)`. The helper returns null for a null Brep and otherwise collects points into a list. `Of2` is an unclear name. Next to the direct `Make` calls used for curves and points, it hides the fact that this is the shared Brep path. The fix is to rename it to `OfBrep` and update the three call sites. I keep the signature and body exactly as they are, and I don't fold the Brep conversion into the cases, because that would change behaviour for no reason.

The helper is `static` and local to this type, so the three calls in the switch are probably its only users. I'll still search the project for `Of2` before building. Since nothing changes functionally, existing tests for extrusions, Breps and SubDs should pass unchanged. A test worth having checks that a SubD that fails conversion still yields null.